The password reset screen on the mobile app does nothing: tapping reset never reaches the server, so no reset message goes out. It should send the request for the entered user name. The end-to-end test should confirm that only a registered number gets a reset message, and an unknown number gets none.

The test server helper only offers CodeSentTo, which locks the output buffer, skips null lines and returns the last word of the most recent "Verification code for" line. There is no general way for a test to read what the server printed. The sign-in job test now taps reset for an unknown number and for App.Mobile, and it needs to assert on the server's "Password reset" lines. So I'll expose an Output property that takes the same lock, drops nulls and returns a copied list. Returning a copy instead of the live buffer keeps callers from enumerating while the server thread appends. CodeSentTo then becomes a thin query over Output, which avoids keeping a second copy of the locking logic.

On the client side, the mobile API service has to post the user name to api/auth/password-reset and call EnsureSuccessStatusCode before it loads the session state. Other server pieces probably need a look too. The test should pin down that exactly one reset line appears, and that it is for App.Mobile.